When a robot controller replies "Error" to a page download, for example because the pages fall outside its memory, the app still reports the download as successful. An "Error" reply should fail the download and show "Failed to download." so users are not misled into thinking the pages were stored.

In MotionCommanderBase, after the upload, the code waits with ReadToAsync for either "Success" or "Error". It then accepts the download when the received text is not empty or when the first pattern matched. An "Error" reply is itself non-empty text, so it passes the empty-string check and is counted as success. I want success to depend only on the matched index. Index 0 means "Success", index 1 means "Error", and -1 means a timeout. So the condition becomes rxIndex.data == 0. That treats both the error reply and the timeout as failures, instead of trusting whatever text happened to arrive.

For the test, I extend the existing download test. I shift the simulated robot's DownloadAddress past the end of its memory, which is PageSize times PageCount, so it answers Error. Then I download the bucket again. The test waits for "Failed to download." in the log and asserts that the third download record is not stored. It should also check that no exceptions were raised.